The strike routine in the multiplayer player controller is hard to read. Its local variables have cryptic names, and the array of overlapped colliders is called `hit`, the same name as the hit sound clip field. That collision forces a `this.` qualifier just to play the sound and makes mix-ups easy when editing. The ground check also carries an unneeded cast. I want this code cleaned up so the names say what the values are and nothing shadows the sound field. Gameplay, strike physics and sounds must behave exactly as they do now.

Right now `execStrike` gathers every collider in a 1.5-unit circle around `transform.position + upOne` into a local array named `hit`. The loop variable over it is `hits`. For each ball it builds `vek`, the offset from a point one unit above the player, and `ugl`, that offset normalized. It also builds `dch`, the offset from half a unit above the player. `dch` is the amount the player gets translated toward the ball, shortened by one unit, or zero when the ball is within one unit. Its horizontal part is dropped near the net. At the end of each ball iteration the code plays `this.hit`, the sound clip field. The local array hides that field, so the `this.` qualifier is the only thing keeping the right object in that call.

That shadowing is the real problem. If anyone drops the `this.` or moves code around, `PlayOneShot` would be handed the collider array. Most likely that just fails to compile, but it is still a trap. The other names are hard to follow too. `hits` is singular despite its name. `vek`, `ugl` and `dch` give no hint of what they hold. A reader has to work out the geometry from scratch before touching the angle logic.

I'm going to rename things without touching any logic. The array becomes `allCol` and the loop variable `col`. The raw offset becomes `dir`, its normalized form `dirNorm`, and the translation offset `ds`. With the array no longer called `hit`, the sound call can use `hit` unqualified, and it unambiguously means the field. I could have renamed the field instead, but other code probably refers to the clip, and it may be assigned in the inspector. Renaming a serialized field can drop that reference in the scene or prefab, which is a separate risk I don't want here. Renaming a method local touches nothing outside the method.

In `FixedUpdate`'s ground check, the `(bool)` cast on the `Physics2D.Linecast` result does nothing. `RaycastHit2D` already converts implicitly to bool, true when something was hit, so assigning it to `grounded` gives the same value without the cast. I'm removing it because it suggests a conversion is happening that the reader needs to think about.

The conditions I have to keep exactly as they are: the `dir.magnitude > 1` check that decides whether the player is pulled at all, and the team and net test on the ball's x position (greater than -1 for team 1, less than 1 for team 2). Also the forward test `teamDirMod * dirNorm.x >= 0`, the overhead test `dirNorm.y > 0.5f`, and the two angle formulas. Each rename has to be applied everywhere its variable is used. That means both `makeTrail` calls, both `CmdStrikeThat` calls and both `transform.Translate` calls, so no stale name slips through as a reference to something else. The `strenghtMod` increment and `updateStrenght` call stay where they are, even with their spelling, since they are outside this cleanup.

No other file should need changes, because only locals are renamed. To check it, a strike should produce the same ball velocity direction, the same player displacement and the same sound as before. Useful cases are a ball ahead of the player, a ball directly overhead, a ball near the net, and a ball within one unit. Landing on ground should still set `grounded` as before.